When the tool finishes a calibration it asks Windows to restart, but it never learns whether the request was accepted. If the shutdown privilege cannot be obtained or Windows refuses to restart, the program still prints "Restart" and exits with 0, so scripts and users think a reboot is coming when none is. The token opened to adjust privileges is also never released. Restart, shutdown and logoff requests should report whether they succeeded. When the restart after calibration is refused, the program should exit with 1. The token should be released on every path.

Right now DoExitWin opens the current process token with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY. It looks up SE_SHUTDOWN_NAME, enables it with AdjustTokenPrivileges, and calls ExitWindowsEx. Every failure just returns from a void method, and the result of ExitWindowsEx is dropped. Reboot, Shutdown and Logoff, with and without the force flag, are void wrappers that pass on EWX flags. So Main prints "Restart", calls Reboot() and returns 0 whatever happened. The htok handle is never closed, on success or on failure.

The fix is to make DoExitWin return a bool and have every wrapper pass it back unchanged. Each early exit returns false. The ExitWindowsEx result is held in a local so the token can be closed before it is returned. I considered throwing an exception instead. These are thin P/Invoke helpers that already mirror the Win32 BOOL style, though, and the only caller just needs to turn the outcome into an exit code, so a bool fits better. For that I need CloseHandle from kernel32, declared the same way as the other imports. I add SetLastError so a caller could inspect the error later.

On edge cases: if OpenProcessToken fails, htok is still IntPtr.Zero and there is nothing to close, so that branch returns false without calling CloseHandle. The LookupPrivilegeValue and AdjustTokenPrivileges failure branches must close the token before returning false. One subtlety is that AdjustTokenPrivileges can return true without having granted the privilege. I am not changing that check here. If the privilege is missing, ExitWindowsEx should then fail itself, and its result is now reported. The non-forced Logoff passes only EWX_FORCEIFHUNG, not EWX_LOGOFF. I keep those flags as they are, because the existing test expects 0x10 for it.

For callers, Main becomes `return SystemShutDown.Reboot() ? 0 : 1;` and its doc comment says that 1 also means Windows refused to restart. Any other callers of these methods probably still compile, since a discarded bool is fine, but they are worth a look.

For tests, the existing table of exit cases changes from Action to Func<bool>. Each case must now return true and still record its flag value, 0x12, 0x06, 0x11, 0x05, 0x10 or 0x04. The fake's "tokens" counter should be back to 0 afterwards, which proves the handle was closed. A new case uses the fake's "exitrefused" switch and checks that Reboot() returns false, "exitwindows" reads 0 and no token is left open. The calibration run test gets one more step: with AC and battery present but the exit refused, Run("calibrate") must return 1.